The local variable names in WriteToAtb2() make the ATB2 send/receive loop hard to follow. The outgoing buffer is called "wrdata", the flag that records whether the start-of-text byte has been seen is "readstxetxraw", and the list that collects the printer's reply is "reachars". These look like typos or fragments, and anyone debugging a stuck print job has to decode them first. I'd like them renamed to say what they hold: the outgoing frame, whether STX has been read, and the reply bytes. Behaviour must not change, because this path drives real printers over a serial port.

WriteToAtb2() gets a byte stream from GenerateAtb2Stream(data, false). It writes the stream to _serialPort one byte at a time and waits for CTS after each byte. Then it reads the reply with ReadByte. When STX arrives it sets a boolean. Every later byte that passes the earlier checks is collected into a List<byte>. After the loop it sends an ACK and turns the collected bytes into strCurrAnswer with Encoding.ASCII. The logic is fine. The names are the problem. "readstxetxraw" suggests it tracks STX, ETX and something raw, but it is only set true when STX is seen and is only checked to decide whether to save a byte. "reachars" is a list of bytes, not chars, and it looks like a misspelling of "readchars". "wrdata" says little about what it holds.

My plan is a plain rename and nothing more: "frame" for the generated stream, "readStx" for the flag, and "replyBytes" for the collected response. I'm keeping the same types, scopes and nested blocks. Restructuring the odd nested braces or reworking the read loop is tempting, but it would mix a behavioural risk into what should be a zero-risk cleanup of hardware I/O code. That is better done separately. The inline comment on the flag still says "STX or ETB". I'll leave it for now, though it probably deserves a look later, since the code only ever sets the flag on STX.

Each variable is local to this method, so no other code should need to change. I still need to check every use inside the method: the foreach over the frame, the STX branch, the accumulation branch, and the GetString call. No stale name may remain, and nothing else in scope may already use the new names. The compiler will catch any missed reference. A test that fed a canned STX…ETX reply through a fake port and checked strCurrAnswer should pass unchanged. That is the property to pin down: the same reply string before and after the rename.